The dnView forms call solvaFen's table model with argument names and forms it does not accept today, so they do not compile. Some forms give the initial filter value as a named preset when constructing a TableModel. Others call SetStyle with a predicate argument name, or list several columns that share one style. TableModel should accept these calls and behave as the forms expect.

Right now the TableModel constructor takes id, name, columns, defaultColumns, filterValue and filterValue2, and nothing else. SetStyle takes the style, a condition delegate, the element and a single columnName, and adds one selector tuple to TableStyleSelectors. The forms pass a preset argument to the constructor and name SetStyle's delegate "predicate". Some also pass extra column names after columnName. None of this binds. The column model is getting the same treatment on its side, through extra constructor overloads and alias properties, and other files need their Extensions calls qualified.

I am adding an optional preset parameter at the end of the constructor. When it is non-null it overrides FilterValue, so existing callers that pass filterValue are unaffected. I am renaming SetStyle's delegate parameter to predicate. Callers that used the name condition: would then break, so I still need to search for them. A trailing params string[] columnNames adds one extra selector per name, using the same style, predicate and element. The first columnName still gets its own entry, even when it is null. Tests should check that preset wins over filterValue, that a null preset keeps filterValue, and that the selector count is one plus the number of extra names.